Saving shoe designs breaks in two ways. Saving fails when the save folder does not exist yet, for example on a fresh install. The saved date is written using the current culture, so reading it back can fail or give a wrong date on some locales. Saves should work on a fresh install and on any locale.

Two save paths in ShoeDesigner build an XDocument or XElement and call Save(filepath) straight away. Save throws when the parent directory does not exist, and nothing creates it first. I'll call Directory.CreateDirectory on Path.GetDirectoryName(filepath) just before each save. It does nothing if the folder is already there, so I don't need an existence check. The save item writes its date with the pattern "dd.MM.yyyy HH:mm:ss" but passes no culture. The current comment says this already. Some cultures use a non-Gregorian calendar, so the text can differ from what ParseSaveItem expects.

I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. ParseSaveItem still needs a look to confirm it reads the date with the invariant culture and the exact same format. Otherwise the round trip still breaks. Tests should cover two cases. First, saving into a missing directory succeeds. Second, a date saved under a non-invariant culture, such as Thai or Arabic, parses back to the same value.